Laser volleys always look the same whatever the shooter, and beams from imported models can aim or sit wrongly. Volleys should match how many beams the shooter fires and line up with imported visuals. Alien NPC turrets must still fire one red beam that tracks the target.

AlienLaserBeams keeps a fixed pool of Capacity LaserVolley instances. Each is built only from LaserAmmoProfile.X1, since the comment says red and 1× are enough for an NPC turret. Each frame it calls UpdatePose with the NPC visual, an aim point raised by TargetHeight, and a progress value taken from the remaining time out of 240. LaserVolley is probably gaining a beam count in its constructor and a way to know whether the visual it is attached to is an imported model, so it can place the beam origin and direction to match that model. Once those signatures change, this pool has to say what it wants.

I pass a count of 1 rather than letting the volley work out a count from the visual. A turret has no loadout to read, and one beam keeps the current look. I pass imported: true because the NPC visual is probably an imported model. That is worth checking against how npcVisual is built before I rely on it. Other callers of LaserVolley and UpdatePose, probably the player and remote-ship paths, need the same review with their own values. A test should check that an alien volley draws exactly one beam. It should also check that the beam ends at the aim point for progress values between 0 and 1.